Local narration fails outright when a video has only music or ambient sound. The transcriber reports "no speech" as an ordinary failure, so the recognizer turns it into a narration error. Narration should instead treat a video with no speech as an empty transcript and carry on.

Today, when the worker finishes with zero segments, LocalTranscriber returns a TranscribeOutcome.Failed with a localized message and a null error code. LocalSpeechRecognizer maps every Failed outcome to a NarrationException. That means it has no way to tell "heard nothing" from "the model is broken" except by matching the translated message text, which is fragile. The outcome already has an ErrorCode slot, so I'll put a stable code there, a public constant on LocalTranscriber, and keep the user-facing message unchanged for other callers that still show it as an error.

The recognizer will then match Failed with that ErrorCode before its general Failed arm and return an empty list. Real worker errors still throw. The test should pin down both cases: a script worker that only reports done with no segments yields an empty result, and an error exit still raises NarrationException.